When the bridge's web host is stopped and started again, register state changes reach /okc clients several times. Each restart adds another copy of the same "DurumDegisti" message, and after a stop the old handlers still try to send through a host that has been disposed. Each state change should reach connected clients once, whatever the number of restarts. Nothing should be sent while the host is down. Running should already be true by the time the host starts serving.

Today StartWebHost gets the hub context from the new app's services and attaches a fresh lambda to Okc.DurumDegisti on every call. HostuDurdurAsync stops and disposes the host but never detaches that lambda. So after one stop and start there are two handlers. One sends through the live hub. The other holds the IHubContext from a disposed host, and sending through it will probably throw or be dropped. Every further restart adds one more handler.

I could keep a reference to the lambda and use -= in HostuDurdurAsync. Instead I'll subscribe once, guarded by a _durumAbone flag. The single handler reads the current hub from a field, _okcHub, using a null-conditional. StartWebHost sets _okcHub. HostuDurdurAsync clears it to null before awaiting StopAsync, so state changes that arrive while the host shuts down or stays down are simply skipped. This keeps stop simple and avoids holding on to delegate identity. It assumes Okc itself lives for the whole session, which I should confirm. If DurumDegisti fires on another thread while a restart is in progress, it reads whichever hub is current, and that is acceptable.

I'm also moving Running = true to before app.RunAsync(). The faulted continuation and anything that looks at the "/" summary then never see a host that is serving while Running is still false. A test should start, stop and start the host, fire one state change, and check that a client gets exactly one message. It should also fire a change while the host is stopped and check that no exception surfaces.